Some local variable names in MapSpec are misleading or crude. In the neighbour search loop, `idLen` holds an array of IDs, not a length. In `PlaySfx`, the `AssetHolder` reference has an awkward abbreviated name. The names should say what the variables hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the search loop of MapSpec, each pass copies `idList` into an array and breaks if that array is empty. It then clears the list and walks the array, looking up each `Country` and spreading distance to its neighbours. The copy is named `idLen`, so `idLen.Length` and `idLen[i]` read as if a length were being indexed. Renaming it `idArray` fits what it is and matches the project's existing `...Array` naming, such as `m_nNeighbourgArray` and `MapSfxArray`. In `PlaySfx`, the local `AssetHolder` reference gets a full name, `assetHolder`, used in the bounds check, the null check and the `gameInst.PlaySfx` call. I'm considering dropping the locals altogether and reading `gameInst.AssetHolder` inline, but a plain rename is the smallest edit that keeps the code easy to read.

Both are purely local renames within one method each, so no other code needs to change. I just have to catch every use so it still compiles: the empty check, the loop bound, the `GetCountry` argument, and the three `MapSfxArray` accesses. The `Length > nAud` guard and the null check stay as they are. No new test is needed. Existing behaviour for the distance search and for sound playback, including `bLoop` and the returned channel, should stay the same.